The test for opening the chef team from inside a level only checks one round trip: open it, close it, land back on the game screen. It does not show that opening it a second time works, or that the level can still be played afterward. We want coverage that the team screen can be opened and closed twice in a level, and that a move still counts once play resumes.

Right now the test starts a level, calls OnclickUpgradeChefButton on the RYGamePlayScreen, and waits until the screen is TeamSelectionInGameplay with no UI animation running. It then runs 60 frames, presses back through Ui.CURRENT_UI.OnBackButtonClick, and waits for GameScene. That is one pass. It cannot catch state left behind by the first close that breaks a second open. It also cannot catch a grid left unresponsive after returning, for example input still blocked or the play state not restored. Those are the bugs a player would see.

I'll run the same open-and-close steps in a loop twice rather than copy them, so both passes assert the same screens and timeouts. After the loop I'll record Player.REMAINING_MOVES, drag a chain found by FindChain(3, 3, t => true), call Settle, and assert the count dropped by exactly one. A real move that uses up exactly one turn is stronger evidence than just checking the screen state, because it shows the grid accepts input and the turn logic still runs. The test name should change to say it opens twice and that the level plays on. If the second open fails, the failure message already includes the current screen, which makes the cause easy to spot. Nothing outside the test should need to change, unless the second pass exposes a real fault.